On the two-sample means form, nothing responds. Confirm does not close the window, Reset does not clear the inputs, the copy buttons never reach the clipboard, and the orange help, PDF and "add to recent" buttons do nothing. The context menu items and the spread's enter, leave, edit and cell-change events have no effect either, so statistics never recompute after an edit. Every control on this form should trigger its intended action again. Sibling forms such as the probability calculator and odds-ratio forms have the same problem and should work again too.

Each handler on this form already holds the right logic. HandleExitClick closes the form, HandleResetClick clears the three text boxes and recomputes, the three HandleCopy methods put trimmed text on the clipboard, RecordRecentKey appends 75 to AppGlobals.IndexC and rebuilds the layout, and HandleSheetViewChanged recomputes when _isLoaded is True. None of these methods carries a Handles clause, though. Unless something else subscribes them, and I need to confirm that no AddHandler calls exist, they are dead code. That matches the symptom: no click, edit or menu action does anything.

The signatures are all standard handler shapes, EventArgs, EditorNotifyEventArgs, SheetViewEventArgs and CancelEventArgs, so I can attach each one declaratively. ConfirmButton goes to HandleExitClick and CancelButton to HandleResetClick. OrangeButtonOne, Two and Three go to the lookup, message and recent-key handlers. DataSpread's Enter and Leave go to the two focus-renderer handlers, and its EditChange and EditModeOn go to the editor handlers. DataSheetView.CellChanged goes to HandleSheetViewChanged and RowContextMenu.Opening goes to HandleMenuOpening. The copy buttons need care: SaveButton copies NameTextBox, ButtonSecond copies RemarkTextBox and ButtonFirst copies CodeTextBox. Those pairings are not obvious from the names, so I will check them against the designer captions. HandleEditMenuClick takes all seven menu items, FileMenuItem through ExitMenuItem, and presumably tells them apart by sender in its Select. ClickMenuItem goes to HandleCopySpreadClick.

I prefer Handles over AddHandler in Load. It keeps each binding next to its method, it follows the VB designer convention, and it cannot drift out of sync with a Load path. Handles only compiles if the controls are declared WithEvents, so the designer declarations probably need checking and possibly updating. CancelButton is also the name of a Form property, so I want to confirm that the field really refers to the reset button. The same fix applies to the partial file with the spin boxes, which feed OnPrecisionChanged, OnDecimalsChanged and OnColumnWidthChanged. It also applies to ProbCalcFrm and OddsRatioFrm. In ProbCalcFrm, the load code refers to _btnHelp, _btnPdf, _panelResize and _toolTip, while the controls are named ButtonOrange_Help, ButtonOrange_HelpPDF, PanelNC1 and ToolTipNC1, so those references must be renamed to match.

Once the events are wired, ordering matters. CellChanged will start firing while the sheet is being built. The _isLoaded guard in HandleSheetViewChanged exists for exactly that case, and HandleResetClick clears _isLoaded before resetting. That should keep setup from triggering a recompute storm, but I need to confirm that the load path leaves _isLoaded False until the sheet is ready. The odds-ratio handlers depend on _isPropMode in the same way to skip events raised by their own updates.

Double subscription is the main risk. If any of these methods is also attached elsewhere, for example in InitializeComponent, it will fire twice after this change. For the clipboard handlers that is harmless. For RecordRecentKey it is harmless too, because a second call finds 75 already present, and the layout does not rebuild. So I will search for existing AddHandler calls and delete them.

Tests should check the following. Clicking Confirm closes the form, and Reset empties the three boxes and recomputes once. Each copy button puts the trimmed text of its own box on the clipboard and leaves the clipboard alone when the box is blank. RecordRecentKey adds 75 exactly once across repeated clicks. Entering edit mode disables FileMenuItem, and an editor change re-enables it. Each menu item runs its action exactly once. Cell changes during load do not call ComputeStatistics, while a cell edit afterwards does.